In this loader's read loop, the two per-line variables mean the opposite of what they mean elsewhere: `compareLine` holds the raw text and `line` holds the upper-cased copy. A comment even warns that this is "the opposite of the other loaders". That makes the loop easy to misread and easy to break when copying a fix between loaders. I want the variables here to follow the usual convention, with `line` as the raw text and `compareLine` as the upper-cased copy, so the comment is no longer needed. Parsing of any existing file must stay exactly the same.

Right now the loop reads each line into `compareLine` and then sets `line = compareLine.ToUpper()`. Most keyword checks (#COLOUR=, #SHAPE=, #SIZE=, #LINETHICKNESS=, #LINEDIRECTION=) go through `splitCommaText` on `line`, the upper-cased copy. Two places use the original-case text on purpose: the #ROTATION= check, which passes `compareLine` to `splitCommaText` and then to `Enum.Parse` for `RotationAngle`, and the #LINEDIRECTION= branch, which parses `compareLine.Remove(0, 15)` into `FillDirections`. The comment in the loop admits the names are the reverse of the other loaders, which shows the naming is a known trap.

My plan is to read into `line`, derive `compareLine = line.ToUpper()`, and swap every use so each one keeps the same meaning. The upper-cased checks move to `compareLine`. The ROTATION match and the LINEDIRECTION substring move to `line`. Then I delete the comment, since the names now say what they hold. I could have left the names alone and improved the comment, but that keeps this loader different from its siblings. It also leaves the same trap for whoever ports a change between them, so renaming is the better fix.

The main risk is a missed use. Any mention of `line` or `compareLine` I leave unswapped silently flips between raw and upper-cased text. The visible branches are only part of the loop, so I still need to check the rest of the body. That includes the inside of the #COLOUR= block, the #SHAPE= handling and anything after #LINEDIRECTION=, to confirm each one keeps its current meaning. The enum parses matter most here. Handing `Enum.Parse` the upper-cased text instead of the original would change which values parse. For ROTATION the parse is not wrapped in a try, so a wrong swap could throw where it does not today. The ROTATION match itself keeps working on original-case text, so it stays as case-sensitive as it is now. Whether that is right is a separate question from this rename.

For verification I want a test that loads a file with mixed-case directives and enum values. It should cover the colour, shape, size, rotation, line thickness and line direction entries, and assert that the resulting element is identical to what the current code produces. It should also include an unparseable #LINEDIRECTION= value, to confirm the direction still falls back to LeftToRight.